When the PeldeVel notice panel is open, taps still reach the scene behind it, so a tap meant for the panel can click objects underneath. The camera controller should ignore scene taps while that panel is showing, as it already does for the OBREVIO info panel. Taps should work again once the panel is closed with its X button.

Right now `Update` in `OBREVIO_Camera_Controller` skips touch handling and the look scripts only when `guiOn`, `OBREVIO_InfoShadow.gInfoShadowOn` or `bMovementOverride` is set. CharacterControl runs either way. The PeldeVel panel probably has its own static `gInfoShadowOn` on `PeldeVel_InfoShadow`. The controller never checks that flag, so while the notice is open, taps pass through to tap-clickable objects.

The simplest fix is to add `PeldeVel_InfoShadow.gInfoShadowOn` to the same guard and update the comment to say either panel's flag blocks input. I could make the PeldeVel panel set the OBREVIO flag instead, but the two panels would then clear each other's state when one closes. I still need to check that `PeldeVel_InfoShadow` sets its flag on open and clears it on the X button. A test should open the notice and tap on a wall with `OBREVIO_DisableTapClick`, then assert nothing was received. It should then press the panel's button and tap again, then assert exactly one hit.